The colour-panel scripts track a tap with fields called v2, v3, v3f, pt and v1. These names don't say whether a value is the press position or the release position, so the tap-versus-scroll check is hard to read. Renaming them would make the intent clear without changing any behaviour.

In PanelDownPen, the v2 field is set to Input.mousePosition only when the mouse-down raycast hits "panel_downPen". That same hit clears isScroll. On mouse-up, the local v3 holds the release point. A tap counts only if isScroll is false and Vector3.Distance(v2, v3) <= 10. Then a ray is cast from v3 and the first hit tagged colorButton is handled. The logic is fine, but v2 and v3 read like vector sizes, not "where the press started" and "where it ended".

I'll rename the field to pressPos and the local to releasePos. That keeps the threshold, the isScroll handling and the raycast exactly as they are. The same pattern is copied across the sibling panels, where the release local is also called v3f, pt or v1. I'm renaming every copy to the same two names so all the panels read alike, and I'm updating the comment in PanelDownMenu that mentions v2. This is a pure rename with no behaviour change, so the existing tap and scroll behaviour should stay as it is. Existing tests should still pass, and no new test is needed.